In multi-arena mode, pressing the recruit button while the device's location is off should show a "位置情報取得失敗" (location failed) notice. Once location is turned back on, the same button should open the quest type selection. Without this, players get no clear feedback and recruiting can stay stuck.

The recruit button on QuestModeSelect (MultiRecruit) starts the co-op recruiting flow, which probably depends on the player's location. The flow should check Player.LocationEnabled before going further. When location is off, it should raise the short notice through NoticeManager.Instance.NoticeShortController with the title "位置情報取得失敗", and pressing OK should leave the player free to try again. I need to confirm how the current handler behaves when location is unavailable. It may fail silently, or it may leave some state behind that blocks the next attempt.

The test has to pin down both halves in one scene. With location off, invoking the button shows the notice with exactly that title, and the OK button dismisses it. After Player.LocationEnabled is set to true, invoking the same button opens QuestTypeSelect. The second half guards the edge case of a failed first attempt leaving a stale flag or a half-open panel. Player.LocationEnabled probably needs to be settable from tests so location can be toggled without a real device, so that setter still needs a look.